When references are updated, any changes the in-project reference manager makes to the list of assembly references are lost. Later steps in the update keep using the old list and so act on stale references. The list that the in-project handling produces should be the one used for the rest of the update.

Today the update passes projectReferenceKeys into HandleInProjectReferences, which calls inprojectReferenceManager.UpdateReferences(ref assemblyReferences). The ref applies only to the method's own parameter. If the manager swaps in a new list, that new list stays inside HandleInProjectReferences, and the caller keeps working with its original projectReferenceKeys. Changing the virtual method to take a ref parameter would fix it, but it would break any subclass that overrides HandleInProjectReferences.

So I'll add a private inProjectReferenceKeys field instead. I seed it with the current keys before the call, have the base method store the updated list in it, and read it back into projectReferenceKeys afterward. Seeding matters because an override that never assigns the field leaves it holding the original list, so behaviour there stays as it is now. If InProjectReferenceManagerException is thrown, the read-back is skipped and the original keys remain. A test should use a manager that replaces the list and check that the later steps see the replacement.